When a diverter's change handler is started more than once, each new start adds another subscription to the shared static config-change event. Every later command aimed at that diverter then runs once per start. The same happens with regulating valves. A command such as a setpoint or position change should take effect exactly once, however many times the handler is started.

StartChangeHandler today attaches an anonymous delegate to the static CfgChangeHandler event. The method's own doc comment admits that it adds another handler on every call. The event is static, and nothing records the delegate, so an earlier subscription cannot be removed. After two starts, each DiverterCfg addressed to this name reaches two closures, and both act on it. Unsubscribing with a fresh anonymous delegate would not work either, because delegate equality would not match. I have to keep a reference to the exact delegate. I'll hold it in a static dictionary keyed by Name. On each start I remove the stored delegate from the event if one exists, then store and subscribe the new one. I lock on the dictionary so that concurrent starts can't both subscribe. Keying by Name rather than by instance also replaces a handler left behind by an old instance with the same name. The new one wins.

RegValve has the identical pattern, so it needs the same treatment and a matching comment. A test should call StartChangeHandler twice and raise one targeted config event. The command should be applied exactly once, and a second diverter with a different name should keep its own handler.